The trace-marker interface in ModelAccess repeats, member for member, the marker contract that ModelAdornments already defines, and so does the plain marker interface. The two copies can drift apart, and a marker from one layer cannot be handed to code expecting the other. One shared contract is wanted, and callers should be able to omit the noise flag when it is false.

Right now ITraceMarker extends only IMarker and redeclares NoiseFlag, Trace, State, SetAsPeak, Set and SetInterpolated. IMarker likewise redeclares Name, X, Y and IsOn. The adornment side already has IMarkerModel and ITraceMarkerModel, which declare SetAsPeak, Set and the interpolation setter, and probably the properties as well. I want ITraceMarker to inherit IMarker and ITraceMarkerModel, and IMarker to inherit IMarkerModel, with the duplicated bodies deleted. Wrapping or adapting between the two would keep both copies alive, so inheritance is the better route. Once TraceTypes and MarkerState are no longer named here, the Model.Interfaces using can go.

At the same time I am giving aNoiseFlag a default of false on SetAsPeak and Set in the model interface. C# takes optional-parameter defaults from the static type, so with no redeclaration left, calls made through ITraceMarker pick up those defaults. I still need to check for implementers that explicitly implement ITraceMarker.Set and similar members, because those would stop compiling and must target the model interface instead. A test should confirm two things: an ITraceMarker can be assigned to ITraceMarkerModel and IMarkerModel, and calling Set without a flag leaves NoiseFlag false.